Three things in the mail page go wrong today. Picking a player whose name has an apostrophe, such as o'neil, from the search window does not fill the recipient box, because the name breaks the script that writes it back. Changes made to an opened draft are thrown away when it is sent, and the saved draft is mailed instead. A draft's attachment is recorded by the path it had on the sender's side, not by a file the server keeps. Any name should come back intact, edits should be what gets sent, and the attachment should go out with its content unchanged.

The search page builds a script by wrapping the chosen `Emails` in single quotes and assigning it to the opener's `txtTo`. A name with an apostrophe ends that string early. On the server side I am passing `Emails` through `HttpUtility.JavaScriptStringEncode`, so the apostrophe comes out as `\u0027`. I am changing `SelectWritesTheChosenPlayersIntoTheOpener` to take the ids to tick as a parameter. It now searches with an empty `txtGameAccount` rather than "dragon", so both the dragon players and the id-5 player can appear in the results. The game-account case then expects exactly 'o\u0027neil'. I still need to check that the seeded test players really give id 5 that name. The email case keeps its two dragon addresses with their trailing semicolons.

For drafts, Page_Load fills `txtTo`, `txtSubject`, `txtBody`, `lblAttachment` and `rbtlType` from the stored draft every time an `id` is present, postbacks included. Pressing send therefore overwrites whatever the user typed. The fix guards that load with `!IsPostBack` but still sets `m_IsDraft`, so the draft is still removed after sending. Attachments now get saved into a folder under App_Data, and `lblAttachment` records the location relative to that folder. The sending code only takes a file whose full path stays inside that folder. Because of this the label no longer shows the temp path, and the draft test can only check that it ends with "/" plus the file's name.

The `Browser` helper changes to send just the file name in the multipart part. That way the server sees what a real browser would send, not a full local path. I am moving the temp-file setup into a shared `MailTests.Attachment` that also returns the base64 of the content. The draft test and one of the mail tests then assert the same thing, namely that the attached bytes arrive in the message, not just the filename header.

The draft test should pin down four things. The opened draft shows every stored field. A send postback that carries an edited subject produces exactly one mail under the edited subject, still addressed to tiger@players.test. That mail contains the encoded content. Afterwards the draft no longer appears on TempEmail.aspx. Sending with only `btnSend`, as the test does now, would not show the lost-edit bug. So the send has to repost the fields with a changed subject, and I rename the test to say it covers editing.